The order loop's Mesas, Produtos and Conta screens are created once and reused on later passes, then disposed after the loop. When the loop opens them, each of these screens should behave as a reusable screen, so that later passes work.

In frmBase the loop builds SelMesa, SelProduto and SelConta with their plain constructors the first time each case runs. On later passes it reuses the same instance and resets AppInfo, AppProdutos, AppMesas and the rest through With blocks. After the loop it disposes all of them. The forms themselves probably do not know they are being kept alive, so they behave as single-use screens. I still need to check how each form's closing path treats its state. I plan to give each form a constructor that takes a Boolean and to pass True from these three call sites. I prefer that to a settable property, because the form then knows how it is used from construction onward. Keeping the parameterless constructor probably suits callers that want the old behaviour.

The other call sites of these forms need a look, and the designer's InitializeComponent must still run in the new constructor. A test should open each screen twice through the loop. It should confirm the second pass reuses the same instance with fresh values, and that the loop's disposal at the end still happens.